The reader for old multi-volume backup archives depends on non-standard zip calls: walking the central directory through the streaming reader, setting its position directly, and a GetNextEntry overload that takes an argument. It should work with only the ordinary public API of the zip library, and still read every entry. That includes directory entries that only the central directory's external attributes mark as directories, so old dumps keep restoring correctly.

Right now, scanEntries opens the volume as a ZipInputStream. It walks GetFirstCentralZipEntry and GetNextCentralZipEntry and records each entry's Offset and ExternalFileAttributes in m_entriesLocators. When the reader advances, it sets m_file.Position to the recorded offset and calls GetNextEntry(false) to parse that local header. The central-directory walking, the position setter and the argument to GetNextEntry are all calls I want to stop depending on. They are probably not in the library build we want to rely on.

For the scan, ZipFile already enumerates central-directory entries with their Offset and ExternalFileAttributes, so a foreach over a ZipFile opened by name gives the same locators. For reading, I keep the raw FileStream in a new field, m_volume. At each entry I seek that stream to the locator's position and wrap it in a fresh ZipInputStream, whose parameterless GetNextEntry then reads the local header at that spot. Moving the position of a live reader over a buffered stream is what I want to avoid, because its internal buffer would not match the new position. The entries are still walked only by the scanned offsets, and the central-directory attributes are still copied back onto m_entry, so currentFileIsDirectory keeps working.

The replaced readers must not be disposed, since closing one would probably close m_volume along with it. The code that closes m_file when switching volumes or finishing needs a look, to make sure m_volume is released too. A test should read a multi-volume archive end to end and check that every entry comes back in order with the right data. It should include a directory flagged only by external attributes and an entry that follows one with a data descriptor.